The test suite repeats the same low-level scaffolding in many places. Tests read private fields of forms and controls by spelling out reflection calls inline. They build LogicVar instances for addresses like I0.0 by hand. Several files keep their own private copies of polling and event-raising helpers. This makes the tests noisy and hard to read, and the copies can drift apart. I want the tests in this file, and in its siblings, to express their intent plainly on top of one shared set of helpers, with no change to what each test checks.

In this test file, the TIA Portal import test reaches into FrmMain by calling typeof(FrmMain).GetField with BindingFlags for "_watch" and "_logic", then casts the result. The ladder compile test builds `new LogicVar { Name = ..., Address = S7Address.Parse(...) }` twice. MainWindowServerTests already exposes an internal static Get<T>(owner, name) that does exactly this field lookup through owner.GetType(). Other test classes carry their own V or Var helper, a Raise helper, or a WaitFor. So the same idea lives in several places.

I'm collecting these into MainWindowServerTests. Get is already there. I'm adding Pump, which runs Application.DoEvents and sleeps in a loop of up to 250 iterations, and I'm also adding V and Call. Every test file then imports them with `using static`. That is better than a separate base class: the tests stay plain classes, and Get already lives there. In this file that lets me drop `using System.Reflection`. I replace the two inline GetField calls with Get<WatchControl>(f, "_watch") and Get<LogicEditorControl>(f, "_logic"), and I fold the temporary logic variable into a single line. I replace the hand-built LogicVars with V("I0.0") and V("Q0.0").

One subtlety is that Get uses the runtime type rather than typeof(FrmMain). Here f is the form itself, so the field resolves the same way. V needs a type parameter defaulting to Bool so that LogicRuntimeTests can keep calling V(addr, type) after its local copy goes. The Bool default should match what the hand-built objects got from LogicVar's own default, but I still need to check that. No new tests are needed, and every assertion stays the same. The suite passing unchanged is the check that the helpers behave like the code they replace.